Stars other than the one whose sphere is drawn up close vanish once the camera is far from them. Past the distance at which the Sun's sphere renderer takes over, nothing is drawn where the star is. The scene should keep showing every star at any distance. A distant star should appear as a bright disc in its own colour, as wide as it really looks. When it shrinks below a few pixels it should still stay visible as a small sprite.

The distance-rendering class already has per-viewport data with a per-frame instance buffer, a SpriteSphereBlend helper and descriptor set updates. Nothing fills it with stars yet, and the program never calls it. I'll add an UpdateRenderData that walks Universe.CurrentSystem.All, keeps only StellarBody entries, and skips any whose ego distance is under SunRenderer.StartShowingDist, since the sphere path draws those. For the rest I compute the pixel diameter from 2 × MeanRadius, then take the larger of it and spriteBase × SPRITE_END so tiny stars stay visible. The colour is GetColor() scaled by 20 so the disc matches the Sun surface shader's brightness. Each instance goes into InstancesDevice for the frame.

I'm not writing a separate culling or depth scheme, because the shared instance buffer and pipeline already handle that. The program needs to call ClearFrameData before the viewport loop, then UpdateRenderData and UpdateDescriptorSets for each rendering viewport. It also needs Build at load time and Run in RecordScene after the spheres. A test should check a few things. A star just under StartShowingDist produces no instance. A far star gets a width equal to its real pixel diameter once that exceeds the sprite minimum. Otherwise the width clamps to the sprite size. Viewports that don't render should get nothing.